The step-local frame selection action names, Next, Prev, First and Last, are too terse. Anyone reading the editor control or a stored selection cannot tell that each one means switching the frame to its next, previous, first or last visualization. I want the action values to say that plainly, and the radio-button control to use them in both directions. It must keep showing the stored step and storing the chosen one exactly as it does today.

The frame selection control currently translates its four radio buttons into EStepLocalFrameSelectionAction values in the checked-changed handler. Each branch only assigns when its own button is Checked, so the uncheck event of the other button does not overwrite the choice. The result goes into _selection.SelectedAction. The reverse path is a switch on the action that checks _rbNext, _rbPrev, _rbLast or _rbFirst and falls to a default otherwise. Both paths name the enum members directly. Once the enum uses SwitchToNextVisu, SwitchToPreviousVisu, SwitchToFirstVisu and SwitchToLastVisu, every reference here has to follow, with the same pairing of button to action.

I am renaming rather than adding aliases. Extra members with the same numeric values would collide as duplicate case labels in the switch and keep the vague names alive. The new declaration keeps the values 0 to 3 in the same order, next, previous, first, last. Stored selections probably still load to the same step, but I still need to check how the enum is serialized. Other users of the old names need a look too.

A test should set the non-public Selection property to a SelectedStepFrameInfo holding SwitchToLastVisu and assert that _rbLast is checked. It should then check _rbFirst and assert two things: the same info object now holds SwitchToFirstVisu, and Selection still returns that same instance.